When a returning player starts the game again on the same device, the test only checks that the Lobby scene appears after the automatic login. It should also check that the tutorial carries on from where it was. Otherwise a login that reaches the Lobby but drops the tutorial state would still pass.

The test starts a host with persistentDataPath pointing at another folder, where the game asks for the language. It then points back at the original data folder, starts a new UnityPlayer.Host, and waits up to 30 for the screen to start with "== scene Lobby ==". After that it asserts that UserControl.Nickname matches and that tables() still equals the installed tables. Reaching the Lobby is a weak signal for resumed progress, because the Lobby would probably appear even if the tutorial had restarted or been skipped.

I want to tighten the RunUntil condition so it also requires host.Shows("Profile picture"). That is probably the tutorial step the player had reached earlier in the test. I am putting it inside the wait rather than as a separate assertion afterwards, because the tutorial prompt may render a frame or so after the scene title. The existing comment should also say that the tutorial goes on. The nickname and table assertions stay as they are.